When traps are listed and their text is built, each trap-variable and alarm-variable value is looked up in the MIB twice. The first lookup checks whether the OID is known and the second fetches its name. This repeats work on every displayed value and makes these lines hard to read. It happens in the manager's trap display and in the trap-element text formatting. Each value should be looked up once. The output must not change: a known OID shows its MIB name in the usual display form, and an unknown OID shows the value as received.

Today the amaTrapVariable and amaAlarmVariable cases in both switch blocks of the manager use the same ternary. They call manager1.Mib.GetByOid(value) to test for null, then call it again to read .Name before passing it to AmaTrapVariable.DisplayElement or AmaAlarmVariable.DisplayElement. The alarm-variable formatting in the trap elements code does the same with mib.GetByOid(elval). GetByOid probably walks the MIB tree, so every known value costs two searches for nothing. The repeated expression also makes the null-guard harder to check by eye.

I'll make one lookup per case, store the result in a local MibNode, and test and read that local. I considered a null-conditional such as GetByOid(value)?.Name with a fallback. That doesn't fit cleanly, because the name has to go through DisplayElement and the fallback is the raw value, so I'd need a nested conditional anyway. A shared helper method is possible, but the trap and alarm cases call different DisplayElement methods, so a plain local keeps the change small. The behaviour is unchanged: a non-null node gives the formatted name, and null gives value (or elval) untouched.

One catch is C# scoping. Locals declared in a case section are scoped to the whole switch block. So the trap and alarm cases inside one switch need different names, which is why I use trapVariableNode and alarmVariableNode. I should still check that the two switches in the manager, and the two places in the trap elements code, really sit in separate blocks so the repeated names don't collide. A test should pin down that a known OID still renders through DisplayElement with its MIB name and that an unknown OID renders as received, for both trap and alarm variables. If the MIB can be stubbed, the test should also confirm that each value is looked up only once.